When a user has no map of their own, the map page should open on the system's default map, at that map's default view, and the view should actually contain the map's objects. It matters because a first-time user should see a populated map, not a blank or unrelated area.

The page resolves its map through `GetLastOrDefaultMapAsync` and its starting area through `GetMapDefaultViewAsync`, called with `Guid.Empty` when there is no user map. I suspect the fallback path, with no `CurrentContext`, either does not land on the system map or returns a default view that does not frame that map's objects. If so, the first screen comes up empty. The fix probably belongs in the map service's fallback logic, not the page. I still need to check how that logic handles a missing user context.

The test should mirror a user with no map. It clears `_mapService.CurrentContext` while resolving the map and view, then restores it so the rest of the fixture is unaffected. It should pin three things. The resolved map is the system map `MapId`. Querying objects through `QueryMapObjectsAsync` with that view returns something. Every returned object lies inside the view according to `GeoMath.Contains`. Without the non-empty check, a degenerate view would pass trivially.